UI code throughout the client passes enums to shared helpers as raw integers. The casts show up wherever a panel plays a UI sound (indexing UISoundList with a UISound value), looks up a currency icon or name, fetches goods by GOODS_CATEGORY, buys from the shop, or records a reward source.

These casts are noisy, and the compiler cannot catch a wrong enum or a stray number passed in. We want these lookups to take the enum values directly, so call sites read cleanly and mistakes fail to compile. In-game behaviour must stay exactly as it is now.

Every panel I'm touching uses the same pattern. To play a sound it writes UISoundList[(int)UISound.X] and hands the result to NGUITools.PlaySound. The bingo panel passes (int)ack.clearRewardType into Util.GetCurrencyIconSpriteName and Util.GetCurrencyName. The period-shop popup casts GOODS_CATEGORY.PERIOD_DIA for TableManager.GetGoodsByCategory and for NetworkManager.ShopBuy. It casts REWARD_SOURCE.VIP_PERIOD for SetGameRewardInfo, and it compares goodsData.Currency against (int)CURRENCY_TYPE.REAL_CASH.

All of this exists because the receiving side is typed as int. The cost is that any integer, or a value from the wrong enum, is accepted without complaint. That is exactly the kind of slip that would quietly play the wrong sound or show the wrong currency icon.

I want the shared APIs to take the enums directly. UISoundList should be indexable by UISound. The currency helpers should take the currency/reward type enum, GetGoodsByCategory and ShopBuy should take GOODS_CATEGORY, and SetGameRewardInfo should take REWARD_SOURCE. The Goods row's Currency field should also be the CURRENCY_TYPE enum, so the comparison needs no cast.

I could add enum overloads next to the int versions. That would leave the untyped path open and let both styles drift, so I'd rather change the signatures and fix every caller. The compiler then lists every site I've missed. That matters because callers are spread across many files, including friend list items, character and spirit lists, soul stone suction, the shop popup, and the jewel select box.

Some edge cases need care. In the bingo panel, ack.clearRewardType must now be of the enum type the currency helpers expect. I still need to confirm how that reply field is declared, and adjust it or its deserialization if it is currently an int. The companion argument, ack.clearReward, is a genuine index or amount rather than an enum, so it keeps its (int) cast. The same holds for the descLabel value read from GetFixCByParameter. The sound indexer has to return the same clip the integer index did. If UISoundList becomes a keyed lookup, or gains a typed indexer, I need to make sure every UISound member still maps to the clip at its old position; the enum's underlying values probably are those positions.

Beyond these panels, I have to update the helper definitions themselves and any other callers the compiler flags. I also need to check that serialized table data still loads into enum-typed fields such as Goods.Currency.

For verification, the main check is that the project compiles with no remaining casts at these call sites. Beyond that, a test should pin down that indexing UISoundList by each UISound member yields the same clip as the old integer index. It should also confirm that GetCurrencyIconSpriteName and GetCurrencyName return the same strings as before for each reward type. Finally, GetGoodsByCategory(GOODS_CATEGORY.PERIOD_DIA) should return the same first row, so the VIP popup's name, icon and price are unchanged.